Right now only the operator's confirmations (DP_PDPOL and DP_PDOTPR) have a printed form. If a user opens the print form of a ticket from the counterparty, such as a clarification request, a receipt notice, a cancellation proposal or an error notice, they get "Печатная форма для квитанции этого вида не предусмотрена". They cannot see or save the text the counterparty wrote, for example the reason for a clarification or for a cancellation. These tickets should be shown and saved as PDF in the same way as the operator's confirmations, and the form should match the ticket's format version.

The ticket print method in MainForm works out the ticket kind from the upper-cased start of FileName. Only the DP_PDPOL and DP_PDOTPR branches have bodies. Each one builds its handler through NotificationFactory and then either calls ShowDocPDF or collects bytes from SavePDF. Every other kind falls through to the "not provided" error window. The base notification classes do have ShowDocPDF and SavePDF, but they are empty virtual methods that return null. So anything other than those two confirmations has no printed form at all. That is why the user cannot read what the counterparty wrote in a UVUTOCH or PRANNUL ticket.

Handing out more branches with the same show/save duplication would repeat the `AuthInfo.ShowSign ? sign : null` fragment in every handler, in both ShowDocPDF and SavePDF. I would rather move the Display/Save logic into the base class once, behind a protected virtual Render that returns an AbstractRender. Each handler then only says which renderer it uses for its format version. The 1.02 and 1.03 versions of IZVPOL and UVUTOCH get DP_IZVPOL_Render_1_02/1_03 and DP_UVUTOCH_Render_1_02/1_03. Because the choice of version rides on the handler class the factory picks, the print form follows the ticket's version automatically. The kind-to-handler mapping I pull out into a public static TicketHandler(ticket, profile, set). It returns null when a kind has no printed form. The print method then shrinks to one path: show if fileName is null, otherwise save. The test can also call it directly without the UI.

There is an edge case. The base Render returns null, so a handler that is registered in TicketHandler without overriding Render would crash with a NullReferenceException in Display/Save. It would not reach the "not formed" message. So every kind listed in TicketHandler needs its own Render: PDPOL, PDOTPR, IZVPOL, UVUTOCH, PRANNUL and ERROR. I still need to check the PRANNUL and ERROR handlers. CreatePRANNUL takes no ticket, only the profile and set, and that is fine because the content arrives through SavePDF's xml argument anyway. For the save path I keep the check that the PDF is not null and throw ClientException, because the catch block treats that as a user error. An unknown kind, or a null FileName, which is guarded with `?? ""`, gives null and shows the same window as before.

Outside MainForm, the ShowDocPDF/SavePDF pair is removed from both base classes: the one next to ReceivedFileName and the one with Deserialize. The implementations move into the base with Render. The PDPOL/PDOTPR handlers switch to Render, and the extra using System.Windows.Forms can go. The IZVPOL file needs the Pdf and Pdf.Tickets usings.

In the test I want the full round trip. A sends a document and asks for clarification. B sends a cancellation proposal with the text "Документ выставлен ошибочно". A receives the tickets through DataRenewer. Then the UVUTOCH and PRANNUL tickets, sorted by name, are rendered through TicketHandler and SavePDF, and the PDF text has to contain the counterparty's text: the cancellation reason in one and "Неверно указан номер договора" in the other.